The custom-column service interface misspells its activity-id parameter as "idAtividadae" in both methods. The implementation shares the typo. Nearby code also uses throwaway or misspelled local names such as "teste", "resultaodcolheita" and "QuantidaDeRecipiente". Clean names make the code readable and searchable without changing behavior.

The interface declares GetFullByAtividadeLancamentoAsync and DeleteByAtividadeLancamento with a second parameter named idAtividadae. The service implementing it repeats the typo and forwards the value unchanged to the repository. Renaming it to idAtividade is purely cosmetic, since C# matches interface members by signature, not parameter name. I rename it in the interface and the implementation together so the names stay consistent. A caller that uses a named argument like idAtividadae: would stop compiling, so I still need to search the project for such calls.

While I'm here, I'm renaming other unclear locals. "teste" becomes "filtrados" in the list search and "resultado" in the QR scan handler. "resultaodcolheita" becomes "resultadoColheita", and "QuantidaDeRecipiente" becomes "unidadesPorRecipiente", since it holds units per container. Nothing changes in behavior. A successful build is the main check, and existing tests for the delete-by-entry flow should still pass unchanged.